In several places in this class, rich-text strings with inline image markers (such as the "\u001Bi:0\u001B" prefix) are built alongside a small array holding the image to show, for example `imageHolder`, `icon` or `NewsPanel2.s_icons[...]`. These arrays are held in locals typed as plain `object`, which the code that takes them probably cannot use as an argument list, so the build fails or the icon is not filled in. The locals should keep their array type so each marker gets its intended image, and the panels show the right icons next to their text.

Each of these blocks builds a `StringBuffer` or string containing an image marker, then creates `new object[] { imageHolder }` (or `icon`, `imageHolder2`, `imageHolder3`, or an entry of `NewsPanel2.s_icons`) and stores it in a local declared as `object`, named `value2` through `value5`. The array is exactly what the next step needs, but the declared type throws that away. If the consumer takes `object[]`, passing an `object` does not compile without a cast. If it takes `params object[]`, C# wraps the value in a new one-element array, so slot 0 would hold the array rather than the image holder. I still need to check the consumer's signature, but either way the static type is wrong.

The fix is to declare each local as `object[]`. The initialiser already yields an `object[]`, so nothing else in these statements changes. I prefer this over casting at each call site: a cast like `(object[])value2` would work but repeats the type in more places and invites the same mistake later. Retyping the local at its declaration keeps the fix in one spot per block. The same pattern appears in at least three methods here, including the carousel widget loop built on `getCarouselIconName`, so every instance has to change together. Sibling panel classes probably share the pattern and need the same look.

A test should render each affected item, such as a news entry, the message with the count from `array.Length`, and a widget title, and confirm that the image at marker index 0 is the icon from the array and not a nested array or a blank. It is also worth confirming that the build succeeds without added casts.